When a sound is played with an existing GameObject supplied to attach to, the controller does not track it under its id and layer the way it tracks sounds it creates. Stopping, muting or replacing the sound by id then fails. Attached sounds should be tracked and replaced like every other sound.

Right now, when a caller passes attachToGameObject, the method just reuses that object as gameObj and continues to parenting. It never records the object in audioLayers[layer].audioSources or in idsToLayer. So id-based lookups probably miss it, and an earlier sound under the same id is left running. According to its own comment, GetElletecAudioComponent already handles the non-attached path by clearing and destroying the earlier sound before registering the new one. I mirror that behaviour for attached objects rather than sending them through that path, because that path creates a new object.

Edge case: if the previous entry for the id is the same GameObject being attached again, I drop the entry and re-register it, but I do not Clear or Destroy it. Otherwise I call Clear on the old component first and then destroy it, so its OnDestroy cannot remove the new entry. Registration always writes the new layer, even when the id moves between layers. A test should cover reattaching under a reused id, both with the same object and with a different one, and check that the map points at the new object.